Since a second `LogicError` type became reachable, the logic error response model in `Models.Logic` no longer clearly refers to the intended `Cyvatra.Libraries.CSharp.Server.Errors.LogicError`. The library must compile again without ambiguity. The serialized "errors" payload must keep the same shape for API clients.

Right now the response model builds a single `LogicError` from code, codeAsString, message and data in its constructor, and exposes `Errors` as `IEnumerable<LogicError>` under the JSON name "errors". The bare name `LogicError` now probably resolves to more than one type. The factory files import both `Server.Errors` and `Server.Errors.Old`, which suggests an `Old` type with the same name. The model is meant to use the one in `Server.Errors`. I will qualify the name as `Errors.LogicError`, both in the constructor and in the property type. The enclosing namespace chain runs through `Cyvatra.Libraries.CSharp.Server`, so in a type context that prefix should reach the `Errors` namespace even though the property is also called `Errors`. I will confirm that it compiles that way.

A file-level alias would also work, and the factory files use aliases. Inside this namespace, though, a short qualifier keeps the change small. `LogicErrorResult` in the same namespace needs the same qualification for its fields, its constructors and its `Add` overloads. The factory files get explicit `using` aliases for `LogicError`, `LogicErrorsSet` and `LogicErrorContainer`. Tests should pin down that the response still serializes one error with the given code, codeAsString, message and data under "errors".